Right now the HUD cameras that the shared gameplay setup builds render the whole world, not just the UI. Anything that depends on whether a renderer is visible, through Renderer.isVisible, gets the wrong answer, because an object counts as seen by a HUD camera even when the player's view does not see it. These cameras should draw only the UI layer.

Gameplay.Build creates the text camera and looks up GUICam, GUICrossCam and GUIPauseCam. None of these cameras gets a culling mask, so they keep the default and draw every layer. Renderer.isVisible is true when any camera renders the object. That means the world geometry is always "visible" through a HUD camera, and gameplay code that checks visibility, probably Slender's look-at or line-of-sight logic, is fooled. The fix is to set each HUD camera's cullingMask to 1 << 5, the UI layer, right after the text lines are created, inside the same build routine that every scene (facility, mountains, and so on) calls.

An alternative is to filter by camera at each isVisible call site. Narrowing the cameras fixes every caller at once and matches what a HUD camera is for. One thing still needs a look: the GUI objects these cameras show must actually sit on layer 5, or the HUD goes blank. A test should put an object behind the player and assert its renderer is not visible, then confirm that the HUD text still renders.